Health sync reads and writes a snapshot float slot by a bare index. The same slot numbers are hard-coded across several sync components, so it is unclear what each slot means and easy to collide or mis-edit. Each slot should be referred to by a meaningful name.

Today HealthNetSync uses index 5 of the float snapshot buffers in three places. In Start it seeds receiveBuf_snapShot_f[5] with the starting health, so a client sees it before the first snapshot arrives. On a client, Update reads health from that same slot. On the server, Update writes health into sendBuf_snapShot_f[5] and destroys the object once health is zero or less. Nothing says that slot 5 means health. Time sync uses slots 1–3 and movement uses 6–8, so a typo or a new field can quietly overlap another component's data.

I'm switching these to (int)eSnapShot_float.Health, in step with the other sync components moving to named slots. The enum value has to stay 5 so the wire layout and old peers agree. I'm probably leaving the short buffer's bare indices alone for now. A test should check that each enum member has the same numeric value as the literal index it replaces.